The method that finds the currently selected plant symbol or link stores the last selected visual object in a local variable named `document`. That name suggests a diagram document, not a selected link, node or label, and it is easy to confuse with the `Document` property used right next to it. Rename the variable so the code reads clearly, with no change in behaviour.

The method asks `Document.Selection.GetLastSelected` for the last selected object in a fixed order: `VisualObjectMask.NLink` first, then `NNode`, then `NLabel`. It keeps the first non-null result in a local called `document`. If it finds one, it looks up that object's `UID` in `m_PlantDiagram.Symbols.FindByGuid`, returns the symbol on a hit, and otherwise returns the result of `m_PlantDiagram.Links.FindByGuid`. The logic is fine. The problem is that `document` and `Document` differ only in case but mean different things, so a reader can easily think the code works on the whole document.

I rename the local to `lastSelected`, because it holds exactly what `GetLastSelected` returns. I change nothing else: the order of the fallbacks, the null checks, and symbols being tried before links all stay as they are. The variable is local to this method, so no other code needs updating. No new test is needed; existing selection tests, if any, should pass unchanged.